Building the serial-number records for stock movements no longer compiles. In several movement branches, the serial-management mode taken from the causale (`cau.cau_gest_seriali`) is assigned to the serial record's `gest` field as an `int`, but that field is now a `short`. All of these branches need fixing so serial handling for movements keeps working.

In each movement branch of this view model, I set up a serial record `sp` with `sheet`, `row` and `qta` all zero. I then copy the causale's serial-management flag with `(int)cau.cau_gest_seriali` before looping over `mov.serials`. That same assignment appears in five places. The type of `sp.gest` has probably changed elsewhere in the project to `short`, most likely to line up with the database column. There is no implicit narrowing from int to short in C#, so every one of these assignments now fails to compile.

I could widen `gest` back to int, but that would push the mismatch onto the storage side. It is cleaner to cast straight to `short` at each spot, in place of the `int` the cast uses today. The values of `cau_gest_seriali` are presumably a small set of mode codes, so narrowing should lose nothing. Still, an out-of-range value would wrap silently instead of throwing, so I need to confirm the source column's type. I have to catch all five occurrences. I also need to grep for any other place that assigns `gest` or reads it as an int. A test should push a movement with serials through each branch and check that `gest` equals the causale's value.